The mixer module, the plugin with compute reference A13002 and a gain-modulation input, still declares its gain parameter, properties, pins and shape category with older enum values. The other plugins being updated alongside it have moved to a new shared vocabulary, so this one no longer matches them. The gain parameter should use the memory-write package mode. Its properties should be plugin-specific user settings at the same level. Its audio pins should carry the audio data type, and it should fall in the processing shape category. It then behaves and groups like the sibling mixers.

Right now the module's constructor adds a "Gain" group parameter at offset 0 with its package mode set to Use. It then registers the "Number of inputs" property as a Dynamic property, updated TargetToSource and used ByUpdate, with an item source of 2 to 20. "Gain scale" and the three font-size properties are added as Dynamic/Automatic. The fixed pins gainMod, signal and output are inserted as Analog pins typed Real. The shape category reports Gain. All of these come from an older set of enum values that the rest of the plugins are moving away from.

The sibling mixer in the same namespace, which shares the A13002 reference and the same structure, is being moved to MemWrite for the gain parameter. Its properties become PluginSpecific with UserSetting usage, its output and input pins become Audio, and its category becomes Processing. The NorraTor and AdvancedDSP plugins make the same kind of move. If this module stays on the old values, it is the odd one out. The host probably treats Real and Audio pins differently when connecting them, so a Real gainMod or signal pin likely would not match the Audio output of the other mixer. The editor would probably also place it in a different palette group. So the fix is to bring this file in line with the same vocabulary rather than invent something module-specific.

I'll do a straight one-to-one mapping. Use becomes MemWrite. The "Number of inputs" property becomes PluginSpecific, with Samelevel update direction and UserSetting usage. The four helper-registered properties become PluginSpecific/UserSetting. All three fixed pins become Audio, and the category becomes Processing. I'm keeping EPinType.Analog, the pin positions, the names, the 2 to 20 item source and the description as they are. The sibling keeps Analog too, so there is no reason to touch it. I considered mapping Dynamic to different targets per property, but the sibling uses PluginSpecific/UserSetting uniformly, so I'll follow that.

An edge case is the dynamically generated input pins. This file configures properties first and adds the fixed pins afterward. Whatever code expands "Number of inputs" into extra input pins probably lives further down this file. It likely still creates them with EDataType.Real, as the sibling's did before its update. That needs a look, so that every input on the module ends up Audio rather than a mix. Saved projects that stored the old enum values may also need a check on load. The same goes for any code elsewhere that switches on EShapeCategory.Gain or EPackageMode.Use.

A test should build the module and assert a few things. The gain parameter's Mode should be MemWrite. Each property's PropertyType should be PluginSpecific and its usage UserSetting, with "Number of inputs" using Samelevel. gainMod, signal, output and every generated input pin should report EDataType.Audio. ShapeCategory should be Processing. It is also worth checking that changing "Number of inputs" still produces the right count of input pins after this change.